The dB grid fields in the plot code are confusing. The grid-value array is spelled `horizdbGrid`, while its sibling fields use `dB`. The pixel buffer `pHorizdBGrid` takes its size from the limits array rather than from the grid it holds, and a comment is needed to explain why that still works. Please make the naming consistent and size the buffer by what it actually stores. Behaviour must stay the same.

Right now `pHorizdBGrid` is allocated with `horizdBLimits.Length`. The fill loop runs over `horizdbGrid.Length` and writes one remapped pixel position per grid value, using the limits and `plot_pix_y_max`/`plot_pix_y_min`. Both arrays have two entries today, so nothing breaks, and the doc comment exists only to justify that coincidence. If someone adds a third dB grid line, such as -40 or 10, the loop would index past the end of the buffer. The lowercase "db" in `horizdbGrid` also sets it apart from `horizdBLimits` and `pHorizdBGrid`.

I will rename the field to `horizdBGrid` and size `pHorizdBGrid` from `horizdBGrid.Length`. That ties the buffer to the array it mirrors, so the justifying comment can go. Every reference to the old name has to be updated, which covers at least the remap loop. Anywhere else the project reads `horizdbGrid` probably still needs a look. Field initialisers can't reference other instance fields, but `horizdBGrid` is static, so the initialiser compiles. A test should check that `pHorizdBGrid` has the same length as `horizdBGrid` and that the remapped values are unchanged.